The robot store code in the MenuManager partial class sets every label from a string literal and then calls ToString on it, often with the literal wrapped in extra parentheses, as in ("OWNED").ToString(). This covers pack names such as "OLD MILITARY" and "PINK MADNESS", the "OWNED" price label and the "GIFT L8" style labels. The call does nothing because the value is already a string. It makes the many near-identical store blocks harder to read and compare. I want these assignments written plainly across the MenuManager partial files. What players see must not change.

In this file, each pack-selection block fills a name label and a price label. For the tuned packs these are tuned_name and tuned_price, and for the galaxy packs they are galaxy_name and galaxy_price. The blocks add up packHeadPrice, packBodyPrice and packWheelPrice into packPrice and write packPrice.ToString() into the price text. Then they set the name from a literal such as ("BLACK MATTE").ToString(). When packPrice is 0 the block disables BuyRobot, shows the owned marker and sets the price text to ("OWNED").ToString(). It then stores headDefIndex values like 110 through 116 through ObscuredPrefs. The gift block works the same way but writes ("GIFT L8").ToString() before the ownership check.

The problem is purely about readability. String.ToString returns the same instance, so these calls add nothing. The parentheses around the literal only add more noise. The same habit shows up in the other MenuManager partial files. Some of those use "OLD MILITARY".ToString() without parentheses, and the class-name code assigns "ULTRA ORANGE".ToString() three times per robot. Fixing only one file would leave the class inconsistent, so I am cleaning every occurrence in all the partials together.

The fix is to assign the literal directly. One alternative is to pull the repeated texts such as "OWNED" into a shared constant, or to move all pack names into a data table. That would be a larger restructuring and could tangle with any localization work. This cleanup should stay mechanical and carry no behavioral risk. I also keep the trailing comments like //10 and //GIFT, because they tie each name to its pack number. I will not touch packPrice.ToString(), since that one is a real int-to-string conversion and is still needed.

The edge case that matters is behavioral equivalence. Every replaced expression must produce the identical character sequence, including spacing and case, as in "GIFT L8", "ULTRA ORANGE" and "OLD FIREBOT". Any stray edit to a literal would show up as a visible text change in the store. I am leaving the ownership conditions, the headDefIndex values, the SetActive calls and the ObscuredPrefs writes exactly as they are. The order of assignments stays the same too. In the gift block the "GIFT L8" price text is still written first and overwritten with "OWNED" only when the pack is owned.

Beyond the file in front of me, the sibling partials need the same treatment. That includes the factory blocks with GIFT L4 and the galaxy blocks with GIFT L12, plus the class-name assignments in the robot selection logic. I should search the whole project for both patterns, `").ToString()` and `".ToString()`, applied to literals, so nothing is missed. I will take care not to touch ToString calls on non-string values. I also need to confirm that no label fields are typed as something other than string where ToString did actual work. Since the targets are all .text properties, that is probably fine, but I will check.

Testing this is mostly confirmation that nothing moved. A useful check is to open each pack in the store, tuned, galaxy and factory, both owned and unowned. The name and price labels should read exactly as before, and for the gift packs the GIFT label should read as before when not owned and OWNED when owned. If there is an automated UI or edit-mode test harness, it could pin down the label strings for a zero-price and a nonzero-price pack. A clean compile with no new warnings is the minimum bar.